The tests cannot drive the open-file dialog that the user-archive import shows, so nothing checks what happens when the chosen file is not an archive zip. A test needs to pick a file in that dialog automatically and confirm it as a user would.

The Dialogs test helper already registers handlers on Application.Idle that wait for a form to show and then act on it. It can also click a named button on a form. It has nothing that fills in a file dialog, though. The import test for a non-zip file needs ImportaArchiviUtente to receive a path from its open-file dialog, with no one at the keyboard.

I'll follow the existing Idle pattern. The new handler waits for a visible form whose type name is "DialogForm" and removes itself once it finds one, so it fires only once. It then types the path into that form's editable combo box, the one with DropDownStyle DropDown, and calls PerformClick on the form's AcceptButton. Working by type name and control style avoids needing a reference to the dialog's class. It probably depends on there being exactly one editable combo, which I still need to check.

The test then asserts three things. The import returns False. The last message reads "Errore durante l'importazione: Central Directory corrupt." The sdf bytes are unchanged.